In the binary catalog maintenance screen, the entry for the catalog of catalogs does not behave like "Productos". Its extra "Tabla" field never appears, and on insert the extra column is saved as "N/A" instead of the table name. The catalog name is probably spelled without an accent, but the code checks for accented spellings. Each catalog entry needs to keep its table name.

EtiquetaExtra only enlarges pnlCatalgo, resizes the form, reads the fifth grid column (index 4) and, for "Catálogos", labels lblCuaCam "Tabla :" when NombreCatalogo equals "Catálogos" (acute accent) or "Productos". The insert path has its own check for "Catàlogos", with a grave accent. The two literals don't even agree with each other. So if the stored name is the plain "Catalogos", which I suspect but still need to confirm where NombreCatalogo is filled, neither branch ever fires. The catalog of catalogs then loses its extra field and sends "N/A". The menu passes "Catálogos" as the form's Text, but that is the caption, not necessarily NombreCatalogo, and I should verify they are separate.

I could make the comparisons ignore accents, but matching the real value in all three places is smaller and keeps the checks consistent. A test should open the "Catalogos" catalog and check three things: the "Tabla :" label shows with the fifth column's value, an insert stores txtExtra's text, and "Productos" still enforces numeric input.